On the project/buken screen, several actions report success without saving anything. Registering a folder, registering a parent buken unit under a folder, and registering a buken unit under a project only redraw the lists; nothing is written to the server. Registering to the submitted (Togo) estimate also never reaches the server. The evaluation-registration and evaluation-search actions open no screen at all. These actions should really save through the update services, show an error when saving fails, refresh and pick the newly saved row, and open the supplier-evaluation update and search dialogs.

Right now the nested helper inside C010_010_ProjectBuken only pretends to do this work. InsertFolderAsync counts any non-null folder as a success, refreshes the tree with the node it was given, and adds IC010_003. InsertProjectBukenAsync reloads the parent-unit spread and returns whatever SelectedPjList happens to be. InsertBukenFromPjAsync reloads the buken spread, copies SelectedBkList into the result, and on failure adds IC010_003, which is the success message. InsertTogoMitsumoriAsync returns the project number it was handed. HyokaTorokuAsync and HyokaKensakuAsync return kengenInf and show nothing. So callers get a success result and a redrawn list, but no record exists on the server.

The owner already has the service calls I need: updateProjectInfAsync for WriteProjectInf, updateProjectBukenAsync for WriteBukenInf, UpdateTogoCheckAsync for the Togo check, and showopenGaisaizaiKenkaUpdateDialog and showopenGaisaizaiKenkaKensakuDialog for the C043_010 and C044_010 dialogs. I want every insert to write first, and to refresh only when the write comes back non-null. The refresh should use what the server returned, because that carries the assigned numbers. I still need to confirm that updateProjectBukenAsync really goes to WriteBukenInf and returns the saved record. There is also an unbuilt copy of older members that refers to updateProjectBukenAsync, so I have to call the member that is actually built.

I could keep the current refresh-then-read-the-selection approach and just add the write before it. The trouble is that the selection after a refresh is not guaranteed to be the new row. So after refreshing I look up the row in the spread's ItemsSource: by PROJECT_NO in projectSpread for the parent unit, and by BUKEN_NO in bukenSpread for the buken unit. For the parent unit I keep SelectedPjList as a fallback. For the buken unit, PROJECT_NO and BUKEN_NO come from the written record. EDA_NO, PROJECT_LEV and RIREKI_PROJECT_NO come from the matched row and may be null if it isn't found.

Edge cases. A null folderInf must not call the server. The code should report failure with EZ999_006, the same message every failed write now uses. For the buken insert, the target project is folderNo when given, otherwise classInf.BukkenSelectInf.PROJECT_NO. For Togo, the server call has to be skipped when pjInf has no PROJECT_NO or baseInfo is null. Short-circuit evaluation does that, and Result is null when the write fails. The methods that used Task.FromResult become async so they can await the dialogs and the writes, but their signatures stay as they are. Both evaluation methods still return kengenInf after the dialog closes.

Callers may have treated the IC010_003 on the buken failure path as success. I should check how they read ResultList and Result, now that failures carry EZ999_006 in ResultList and a successful folder insert puts IC010_003 in Result. Related owner code also needs real behaviour at the same time: the CP collection read, the duplicate-name check, the comparison window, and the external-reference permission query. Otherwise the screen still mixes real and fake behaviour.

A test should pin down four things. First, when the update returns null, each insert reports Success false with EZ999_006 and does not refresh. Second, on success the refresh receives the written record, and the returned row is the one whose PROJECT_NO or BUKEN_NO matches, not just the current selection. Third, Togo with a null baseInfo or null project number never calls UpdateTogoCheckAsync. Fourth, the evaluation methods open their dialogs and still hand back kengenInf.